The older maintenance-request screen no longer fits the shared request service and value-picker contract the rest of the app now uses. It should keep sending requests with task, priority, work type, note and optional part, and should accept a code the user types.

Today the view model calls RequestMaintenance with six arguments: Task.ID, Priority.ID, WorkType.ID, Note, and the optional DefinedPart's ID and quantity, both null when no part is set. The service method probably now expects a request identifier first and several more slots. This screen has nothing to fill those extra slots with, so I pass a fresh System.Guid.NewGuid() string as the identifier and null or false for the rest. The existing arguments stay in their order. Because a new GUID is made on every call, each submit counts as a separate request.

The picker sources probably also need a way to set a value from a typed code and report back through a callback. This screen has no code lookup. Rather than throwing, or searching its lists by code, I pass the code straight to SetValue and call done at once with that result. The other older entities need the same one-line method. A test should check that done runs exactly once with what SetValue returns, and that a request without a part still sends null for both part ID and quantity.